The hangar's hull-selection tutorial has no persistent per-pilot setting that tells it whether to keep appearing. Pilots who close it with "Don't Show Again" should stop seeing it, and that choice should survive save and load like their other pilot data. Separately, this code still checks mission node types against an older enum that is being replaced, and those checks need to follow the new story type.

The pilot class already keeps flags in Bools, and Tut_Hangar is a key there that is set once the hangar tutorial is finished. The hangar UI needs to ask "should I show the select tutorial?" and to record a "Don't Show Again" click. I'll expose a static ShowSelectTutorial property that reads and writes the inverse of Bools[Tut_Hangar]. I'm doing this instead of adding a new Bools key or a separate field because it reuses storage that Save and Load probably already handle, so older saves keep working without a migration. The catch is that the index assumes Tut_Hangar is always in Bools. If the defaults don't seed it, the getter will throw, so I need to check how Bools gets initialised and loaded.

The mission node type enum is also changing from MissionType.CAMPAIGN to MissionNodeType.Story. Both places in this file need updating: the story-mission count for the achievement, and the S_LastPlayedStoryMission assignment. The definition of the new enum and any other callers live elsewhere and still need to be looked at. A test should check that setting ShowSelectTutorial to false sets Bools[Tut_Hangar] to true, that this survives a save and reload, and that the last played story mission is still recorded for story nodes.